On .NET, the BuYu résumé parser fails when it has to decode GB2312 and other code-page encodings, because those encodings are not available by default. Its parse service endpoint is also hard-coded, so tests and other deployments cannot send requests to a different server. Both problems need fixing.

At the moment BuYuResumeAnaly sends the multipart content to a fixed parse URL through HttpClient.PostAsync and blocks on .Result. It reads the response body whatever the status is. Elsewhere the class probably calls Encoding.GetEncoding for GB2312. On .NET Core that call throws unless CodePagesEncodingProvider is registered first. I'll register the provider in a static constructor, so it happens once before the class is first used, and no caller has to remember an init step. AnalyMain has the same problem, so it gets the same static constructor. Registering more than once is harmless.

For the endpoint I'm adding a public static BuYuApiUrl property that defaults to the current address. An instance constructor argument would mean changing every call site. A static property keeps the existing constructor and lets a test fixture point the parser at a local stub. Tests should check that GB2312 text decodes and that the request goes to whatever URL is set. I'm not touching the missing status-code check here.